The scene builders repeat the same setup. The Pottery, Galeria and print shop builders each create the Inventory, catalogue, default clay and mailbox in the same way. The gallery and print shop loaders both wire the bake rig, the pot rig and the shadow by hand. The print shop also borrows helpers from the gallery and pottery builders, so those scenes are coupled. The shared scene kit carries generality that nothing uses. I want this shared setup in one place, each scene describing only what is its own, and every built scene coming out exactly as it does now.

Today the print shop `Build` creates the Inventory inline. It sets `Kategorie` from `Catalogue()` and `DefaultGlina` from the first item of the first category, and it calls `PotteryScene.Mails` so that the mailbox sits under the Inventory. The Pottery and Galeria builders repeat those four lines. The loader is wired by calling `GaleriaScene.BakeParts` and then copying `rig.Bones`, `Skin`, `Skinned`, `Frozen` and a new Shadow quad into it, which Galeria repeats field for field. So the print shop depends on two other scenes' builders for what is really shared scaffolding. I'll use one inventory helper in all three builders. The mailbox must still be created there, because the print shop relies on it being under the Inventory (the existing comment notes GameCenterObject reads it).

For the loader I'll add `LoaderParts(dynamic loader, PotRig rig)` to SceneKit. It takes `dynamic` because `LoaderGalerii` and the print shop loader are different component types that share the same field names. That is simpler than introducing an interface only for this. `BakeParts` then goes away. The gallery still rotates the Shadow and adds `ShadowControl` afterwards, so the helper must create and assign `Shadow`. The print shop keeps its own `PrintMaterials` mapping from `Kategorie[1]`, and that needs `inv`, so the inventory helper has to return it.

`MakePushButton` has one caller, and that caller always passes a caption, so I'll fold it into `Push` with the same quad size, box, `ButtonID` and caption offset. I'll also drop other unused options in SceneKit and `MakeSelector`. A test should compare the built hierarchy before and after: the Inventory with its MailBox child, the BakeCamera with Glina, Kolory and 32 stripes, and the Shadow quad. It should also check the Push_ buttons' colliders and captions, and that `PrintMaterials` is filled at the same indices.